Tapping the "go to map" button on a promotion crashes the app when the promotion has no store list, or when the map isn't ready. The button should do nothing in those cases instead of throwing. Users should only reach the map when there is a store to show.

In GoToMapButton_Click, the code calls FirstOrDefault on ViewModel.CurrentPromotion.StoreList without checking it first. If the list is null, that throws at once. If the list is empty, store is null, and the Where lambda then reads store.Id and throws too. After that, stationMap is used with no check, so a map that hasn't been created yet is another way to crash. The method's doc comment already admits the missing null check, so that comment needs rewording once the fix is in.

I'll keep the current flow and just guard each step. StoreList is null, so store is null. Store is null, so promotionStore is null. The final condition also needs stationMap to be non-null. Each failing case then falls through quietly, so I don't need a try/catch or an early return. Tests should cover a null StoreList, an empty StoreList, a store id that isn't in ViewModel.Stores, and a null stationMap. None of these should throw.